In the region save logic, the variable that holds the looked-up country is called `tr` in both the create and the update paths. The name says nothing about what it holds and makes the code harder to read. Rename it so it plainly names the country record. Behaviour must not change.

In both the create branch and the update branch, the code fetches the active `a_country` whose `Code` matches `data.Country` and keeps it in a local named `tr`. It then reads only `tr.CountryId`, to fill `CountryId` on the new or existing `a_region`. The name `tr` is unclear and hides that this is the country row. The comment in the create branch also refers to "tr would be null", so I have to update that comment along with the variable, or it will point at a name that no longer exists. Calling it `country` fits the table and the field being read.

This is a local rename in two scopes and nothing else. The query, the null handling (a deactivated country still ends in the exception path) and the fields set on the region all stay as they are. Nothing outside these blocks uses the name. No new test is needed beyond the existing create and update paths still passing, with the right `CountryId` saved.